The controller-page tests exercise the view models and the web bridge, but they never check that the app's custom Android renderers are attached and behave as intended. Examples are the right-side drawer on the controller page, the pressed-state opacity on icon buttons, the accessibility and background settings on the IP address history list, the radio cell gravity, and the entry, button and table-cell styling on the sign-in and settings pages. A regression in any renderer would go unnoticed. I want these tests to assert on the native views behind those pages, so renderer wiring and styling are covered alongside the existing flows.

Today `OpenController` takes an optional menu view model and signs in itself when none is given. It reaches the web view with a hand-written walk: it casts `Phone.Page` to `ControlPage`, then inside `Phone.Run` takes `Detail` as a `ContentPage` and looks at `Content.LogicalChildren` for a `CustomWebView`. That walk only looks one level below the detail page's content. It cannot find controls nested deeper, in the master page, or on other pages. So writing assertions against renderers means first having a general way to locate controls.

I'll add a small recursive `Tree` over `LogicalChildren`, which yields the element first. On top of that sit `Controls<T>`, which filters by type, and `Renderer<T>`, which wraps `Platform.GetRenderer` and casts. With these, `OpenController` becomes one line that uses `Single()`, so an accidental second web view fails loudly. I'll also make the menu parameter required and have each caller sign in explicitly. The hidden default made it unclear which tests start from a fresh sign-in. Short aliases (`XF`, plus usings for Android views and widgets and `Xamarin.Forms.Platform.Android`) keep the new assertions readable. I'm choosing renderer lookups over checking Forms properties because the bugs I care about live in the native layer, for example `DrawerLayout.LayoutParams` gravity and width, or `ImportantForAccessibility`.

In the first controller test, I'll assert the drawer's first child has width 864 and `GravityFlags.Right`. I'll assert the `CustomWebViewRenderer.Control` is the same object as the web view the bridge uses. I'll simulate a touch-down on the sign-out `TransparentButton` through `IconButtonRenderer`, then expect opacity 0.5. After sign-out I'll continue into the IP history page. There I'll check that the list renderer disables accessibility importance, wait until exactly one row exists (its `ChildCount` equals 1), and check that the row's background is a `ColorDrawable`. That wait matters because rows are created asynchronously. Checking the background before then would be flaky. The test is renamed to match what it now covers. I'm also tightening the onPageTransition script check to an exact `javascript:` string, because `Contains` on a substring would tolerate a malformed prefix.

The mirroring test gets a check that the first `RadioCellButton`'s native control has `CenterVertical | Left` gravity. A new test covers the sign-in page, where I look up the `ExtendedEntryRenderer` and the `CustomButtonRenderer`. For the button I filter on the exact `XF.Button` type so subclasses like icon buttons are skipped. The same test covers the settings page. There I index into the `ExtendedTableViewRenderer` rows to check a text size of 13, and an entry cell with content description "DeviceName" and size 17. It also checks a switch accessory described as "EnableDomainLogin" and a white background on row 8. Those row indices are tied to the settings layout, and I'll need to confirm them against the actual table structure.

The bridge test no longer calls `requestMirroringSessionId` or expects the `setMirroringSessionId('')` script. Only the warn script should appear after `before`. That follows other changes to the bridge, which I still need to check.

Renderer access like `GetChildAt` and `DispatchTouchEvent` happens outside `Phone.Run` here. I should make sure the test harness tolerates that, or that these reads are safe off the UI thread in this host. The asserted values pin down the renderer behaviour that matters to users: drawer side, press feedback, accessibility and cell styling.